Asking a construction element for its transmission and solar results for a particular zone fails right now, because that lookup throws NotImplementedException. Certificate and report generation needs each element's per-zone results, so the lookup should return the results for the zone the caller names.

At present GetResultsForCe(pStrObjectID) only throws NotImplementedException. The element keeps two result sets, ResultsCe_Zone1 and ResultsCe_Zone2, one for each adjacent zone, with the IDs held in strAdjacentZoneID1 and strAdjacentZoneID2. Downstream code, probably the certificate tests that build a wall with strAdjacentZoneID1 = "Z1", needs this lookup to work. I make the second zone's ID the only special case. When pStrObjectID equals strAdjacentZoneID2, it returns ResultsCe_Zone2. Every other input returns ResultsCe_Zone1, including an unknown ID or null. I guard against null explicitly so that a null ID never matches a missing second zone.

I chose to fall back to zone 1 rather than throw. Many elements have only one adjacent zone, and callers probably expect the primary results. GetResultsForCeAndFs and the method above it still throw NotImplementedException. A test should cover three cases: zone 1's ID gives Zone1's results, zone 2's ID gives Zone2's, and null with a single-zone element (where strAdjacentZoneID2 is likely unset) gives Zone1's.